When a path begins, the code that parks the current clip bounds is split into two branches that leave exactly the same state. This makes a simple hand-off look conditional and harder to read. It should be a straightforward move, with no change in behaviour.

When path recording starts, the code compares `ClipBounds` with `RectangleF.Empty`. If they differ, it copies the bounds into `pdf.chx` and clears `ClipBounds`. Otherwise it sets `pdf.chx` to `RectangleF.Empty`. In that second case `ClipBounds` is already `Empty`, so copying it gives the same value, and clearing it again changes nothing. For any input, both branches end with `pdf.chx` holding the old `ClipBounds` and `ClipBounds` set to `Empty`. That also covers a degenerate rectangle with zero size but a non-zero location: it does not equal `Empty`, so it takes the first branch and gets moved across. An unconditional copy then clear therefore behaves the same.

I keep the comment explaining why the clip is parked. `figureClosed = false` and the call to `pdf.clh` stay after it, so nothing else in this step changes. `EndPath` should still restore from `pdf.chx` as before, but I want to confirm it treats `Empty` as "no clip". A test should start a path both with and without a clip set. It should check `pdf.chx` and `ClipBounds` right after, then check that ending the path restores the original clip.